When saving or loading a profile's progress, the storage container and the file stream are only closed if everything succeeds. If serialization or deserialization throws, the exception is silently swallowed and both stay open. A later save or load for the same gamertag can then fail or find the container still in use. Both should always be released when a save or load ends, whether it succeeds, returns early, or fails.

Right now both the save and the load path open the "Runic3DSave" container from the storage device and build a file path from the signed-in gamertag. The save path opens the file with FileMode.Create and the load path with FileMode.Open and read access. Each calls stream.Close() and container.Dispose() by hand as its last statements. The outer catch { } swallows any exception. So if Serialize or Deserialize throws, or ConvertFrom throws on bad data, control skips those cleanup calls and the handles leak. The load path also returns early when the file does not exist. That return skips container.Dispose() too, which is probably the most common leak, since it happens on every first run.

I'll use using declarations on the container and the stream. They release both in reverse order when the enclosing block exits, and that covers the early return as well as exceptions. An explicit try/finally would do the same with more nesting. Wrapping everything in nested using blocks would push the code deeper for no gain. The manual Close and Dispose calls go away. The comment that explains the old success-only cleanup gets rewritten to describe the new behaviour. Using declarations need C# 8 or later, so I'll check that the project's language version allows them.

Tests should check that a second save right after a failed serialization succeeds. They should also check that loading with no save file leaves the current values in place and does not hold the container open for the next call.